When a bill form switches its status stamp (Checked, Closed, Deleted), it disposes the picture box's current image before loading the new one. If the stamp file is missing or fails to load, the box still points at a disposed image, and the next repaint can crash the form. Forms also handle this in several different ways. Stamp swapping should be uniform and never leave a disposed image on display.

In the browse branch of this form's status routine, each of the three stamp cases runs `if (pic1.Image != null) pic1.Image.Dispose();` and then assigns `Image.FromFile(...)`. The order is the problem. If `FromFile` throws, for example FileNotFoundException when the jpg is missing from the Pic folder, pic1 keeps a reference to an image that is already disposed, and painting it later fails. Some sibling forms avoid this with private helpers (`Sub_SetPicImage`, `Sub_SetPic`) that assign first and dispose the old image afterwards. Other forms copy the same dispose-first pattern used here.

I could add yet another private helper to this form, but that would keep the duplication. Instead I'm moving to one shared `Xt_BaseBillFun.Sub_SetStamp(pic1, image)`, which sets the new image and then disposes the previous one. Every bill form then calls it, and the per-form helpers are deleted. Because the image is loaded before the call, a load failure leaves the current stamp untouched. The helper has to handle a null previous image, and probably the case where the same instance is passed again, so it never disposes what it just set. A test should switch between stamps and check two things: the previous image is disposed while the shown one is still usable, and a missing file leaves the old stamp intact.